In the CardDAV add dialog, the local variables for the reuse selection and the typed server address have misleading names. One holds a single account Id but is called "accounts". Another holds a URL but is called "here". Readers misjudge the sign-in branching, so the names should say what the values are, with no change in behaviour.

The handler reads the reuse combo's selected Tag into `accounts`. That value is one account Id, or empty when the typed password should be used. It reads the trimmed address box into `here`. The `Task.Run` lambda then picks between `MailCore.CarddavAdd(..., "oauth2", null, accounts, null)` and the password form, based on `accounts.Length > 0`. The plural name reads as if several accounts could be passed, and `here` hides that it is the server URL. I am renaming them to `accountId` and `url`, which matches the comment above them about the Tag being "an account Id". `secret` and `name` already describe their values, so they keep their names.

This is a pure rename inside one method. The call arguments, the empty-string fallback and the branch condition all stay exactly as they are. The lambda's captures are the only other uses, and they must be updated together. A test or manual check only needs to confirm two things. Picking an account still calls the oauth2 form with that Id and no password, and leaving the first entry selected still sends the typed password with no account Id.